The product manager's type-name comparisons are hard to read. Every check that decides whether two products share a type or a slot wraps the type, or its base type, in an explicit cast before reading its name. The file also imports System.Reflection just to support those casts. Separately, the player custom property that carries the equipped-products list uses an inline string key, and other clients must read it under exactly that text.

I want the same logic in a cleaner form, with the key kept in one shared place. Shop, try-on, equip, buy and networking behaviour must not change.

Right now the manager decides almost everything by comparing type names. Opening a shop sets isCharacterShop if isCharacterProduct says so or the category's type is named character_3. findCategoryChild stops once a type's base is named TellenoProduct; otherwise it creates an instance of the base type by name and recurses. The try-on, equip and buy paths treat the type two levels up as a slot. A new item replaces whatever is already tried or equipped in that slot, and re-clicking an item of the same exact type removes it if it is removable. Each of these reads Name through an explicit cast of the Type (or BaseType, or BaseType.BaseType) to MemberInfo.

That cast does nothing. Type derives from MemberInfo and Name is inherited, so the member resolves the same with or without it. The cast is also the only reason the file imports System.Reflection. It adds parentheses to every lambda, and in the slot checks it makes the grandparent lookup hard to read. The Photon hashtable key has a different problem: it is an inline "equipedProductsString", and the comment says other clients receive the list under that exact key. A second spelling anywhere would quietly break the sync.

I will strip the casts and read Name directly. The code also suggests a bigger rewrite: compare Type objects or use IsSubclassOf instead of names, or pull the repeated grandparent-name lookup into a helper. I am not doing that here. The name comparisons and the CreateInstance-by-name walk define the current behaviour, and switching to type identity could change results wherever names and types differ. The goal of this pass is a mechanical cleanup that anyone can check line by line. For the key, I will use Hashtable_strings.hashtableEquipedProductsString, keeping the key in one shared place, in line with the named-constant cleanup going on in PopUpBuy and the gas-state handling.

On edge cases, operator precedence gives the same result. Casting the BaseType and then reading Name means the same as reading BaseType.Name. A null BaseType would throw a NullReferenceException either way, because casting null to MemberInfo still yields null, so failure modes do not shift. isCharacterProduct still walks up by creating an instance of each base type by name until it reaches TellenoProduct, and returns true at character_3. findCategoryChild still stops before it would ever create a TellenoProduct itself.

Removing the using is safe only if nothing else in the file needs System.Reflection, such as BindingFlags, PropertyInfo or another MemberInfo reference. I need to check that before dropping it. I also have to confirm that Hashtable_strings.hashtableEquipedProductsString holds exactly "equipedProductsString". Then I should look at the code that reads this property on other clients, because it probably still uses its own literal and should switch to the same constant so the two sides cannot drift apart.

Beyond a clean compile, a test should pin down the slot rule. Trying on a second car replaces the first, since every car's grandparent is carList_1. Equipping or buying replaces the item equipped in the same slot. Clicking a removable item that is already tried on takes it off and unequips it. isCharacterProduct should return true for character_3 and its descendants and false otherwise, and opening the character shop should still set isCharacterShop. Finally, the published custom properties should contain the equipped list under the unchanged key text, so an older client still parses it.